Every comms test ends by clearing an encounter, and that clear saves the game. Run from the fixture's teardown, the save probably lands outside the test's own directory. Open windows and any encounter must still not leak into later tests, but no save should escape the test directory.

Today Dispose just calls CloseWindows. That clears UI_Comms and more, including an encounter, whose Clear saves the game. So the save runs during teardown for every test in the class, even tests that never start an encounter. By the time Dispose runs, the working directory the test set up has probably been left or reset, so the save goes somewhere it should not. A direct UI_Log.Clear() call is safe, since it does no save, but the encounter clear has to happen while the test is still inside its directory.

I am splitting the cleanup in two. Dispose will clear only the windows, UI_Comms and UI_Log, which every test can leave open. The test that makes the enemy hostile will call CloseWindows itself as its last step, after its assertions, while it is still in its directory. I keep CloseWindows and add a comment on why the encounter is cleared there. One catch is that if an assertion fails first, that test's encounter stays in the statics. I need to check whether other tests open encounters and need the same call.